The battle table can play effect animations, but a game cannot actually be played on it. Nothing hands it a game or says whose side it shows. The start-hand and discover questions never reach the player. Hands, fields, masters and gems do not follow the game. Dragging cards or pressing turn-end does nothing.

A host should be able to give the table a game and a player, call it every frame, and have a whole game play out through the table's own components. Moves the game refuses should leave the table as it was. Then the game can run, and be tested, end to end.

Right now `BattleTableManager` only serves as an `IVFXTable`. It holds a `game` with a private setter that nothing assigns, and a map from card ids to transforms that effects use to find where to play. `getEventSkinAnimArea` casts the effect's card with `as Card`, which is probably redundant because `getCard` likely already returns a `Card`. I'll drop the cast while I'm in there. The components the table needs, such as `TableUI`, the two `HandList`s, the `Field`s, the `Master`s, the `Gem`, a `DiscoverDialog` and the turn-end `Button`, aren't referenced at all. So there is no path from the game to the screen or back.

I'll add `setGame(game, player, cardManager)` to wire the components once, and `update(deltaTime)` for the host to call each frame. I'm choosing an explicit per-frame call over a MonoBehaviour `Update` because the example program and the tests drive the table outside a real player loop, and they need to step it deterministically. I'll also poll the game instead of subscribing to its events. The answers object already lists pending requests per player, and the triggers record events in order. Keeping a set of shown requests and a count of shown events lets each frame show only what is new. The piles themselves are simply reconciled against the game's state, so the table can't drift from what the rules say.

Reconciling needs a two-way map between cards and their views. A hand item whose card has left the hand gets removed and forgotten, and a missing one gets inserted at its index. Only the player's own hand gets faces. On the field, a card whose view is not a `Servant` gets a new servant; this covers a card that just moved from the hand. The servant's attack, life, taunt, shield and stealth are refreshed every frame. `remember` forgets any older view of the card and registers the new view's transform, which keeps effects pointing at the right object. The masters' transforms are registered in `setGame`, since they never move. Damage and heal events go to whichever servant or master shows the target. The game-end event opens the result dialog and records `isWinner`.

For the questions, the start-hand request fills the mulligan dialog. Clicking an item toggles it in a `replacing` list and shows its mark, and accept answers with the chosen cards. A select request fills the discover dialog. Its options may be card defines or cards, so I take the define from either. Both click handlers must ignore clicks when there is no pending request or when the index is out of range, and they clear the request once it is answered.

For input, a hand card dropped back over the hand does nothing. Dropped anywhere else, it is used at the end of the field, with the character under the pointer as the target if there is one. A dragged servant or master attacks the character it lands on, but only when both sides resolve to cards. The turn-end button calls `turnEnd`. I don't undo anything by hand when the game refuses a move, because the next reconcile puts the views back where the game says they are.

The tests should go through the table's components the way a person would. They should check that the mulligan dialog shows with the right faces, and that after replacing and keeping, the dialog closes and the hand count matches the game's hand. Playing a fairy should show a 1/2 servant on the player's field and on the opponent's enemy field. A second play on the same turn, probably refused for lack of gems, should leave the field at one servant and the card gone from neither hand nor game. Ending turns and attacking should eventually bring up the result dialog.